After a biometric scan fails and the user retries with "Log in with Biometrics", a later successful fingerprint appears to set off a login from every scan page opened so far, not only the current one. Only the open scan page should log in, once per success.

The scan page's view model subscribes to the shared biometrics service with +=, hooking up OnSuccess, OnAuthFailed, OnScanFailed, OnUserCanceled, OnUsePassword and OnKeyInvalidated, and then calls StartScan. Nothing seems to unsubscribe when the page goes away, so after a failed scan and a retry the service probably holds handlers from both the old and the new page. A single "finger pass" then likely runs OnSuccess twice and sends a second token request. Rather than add unsubscription on page teardown, which depends on lifecycle hooks that may not fire reliably, I assign the callbacks with = so that each new scan page replaces the previous page's handlers. That only compiles if these members are plain delegate properties and not events, so the biometrics service still needs a look and probably has to change too.

The existing test already fails, retries and passes. I count "POST /Identity/connect/token" in api.Output just before "finger pass" and assert that exactly one more appears afterwards, so a stale page's login would show up as an extra request.